When an image loads successfully, the result returned by the control's public `Load` call should carry the bitmap being displayed and that bitmap's own data. A caller should be able to rely on the raw data matching what is on screen. A failed load should carry neither.

Right now `Load` just forwards to `LoadAsync`, which builds the success result by pairing `Sprite = bitmap` with `RawData = bitmapData`. That data comes from a separate variable rather than from the bitmap. Callers probably expect `RawData` to be exactly what the sprite holds, and with a separate variable the two could drift. I want `LoadAsync` to report only success or failure. `Load` will then await it and, when `lastLoadingSucceeded` is set, attach `bitmap` and `bitmap.BitmapData`. That way the data is always read from the bitmap itself and gets filled in at one public entry point. I'm not keeping the pairing inside `LoadAsync`, because that keeps the second source of data.

Although `Load` becomes `async`, `NoInlining` still applies to the method. Any other callers of `LoadAsync` will no longer get `Sprite` or `RawData`, so I need to check them. `lastLoadingSucceeded` is a field and is read after the await, so overlapping loads deserve a look. A test should check two things. First, a successful `Load` returns the control's current bitmap with `RawData` equal to its `BitmapData`. Second, a failed load leaves both unset.